The HID read method returns its buffer under the placeholder name `array`, which says nothing about what it holds. It should read as a received-data buffer so the read-and-log path is easier to follow. The method must keep behaving exactly as it does now.

Right now the read method awaits `_reader.LoadAsync(512u)` with the cancellation token. It allocates a byte array sized to the returned count and fills it with `ReadBytes`. It then logs the bytes as hex through `Logger.Warn` and returns them. The only problem is the name `array`, which tells a reader nothing. I'm renaming it to `data`. That matches the related cleanups in the battery code, where `num`, `text`/`text2` and `array` become `levelIndex`, `resolvedId`/`resolvedName` and `query`.

This is a local rename only. The allocation size, the read call, the log arguments (including the `StringTable` calls and the 54) and the return value all stay the same. Nothing outside the method refers to a local, so no callers change. The existing comment about the partial load returning 1 to 512 bytes still holds. No new test is needed. Any existing read test should still see identical bytes and the same logged hex.